The check for whether the last update actually installed passes the build's commit hash through a variable named `g` and a parameter named `productVersion`. Nothing in those names says they hold a commit SHA, so a reader can easily mistake them for a version string. The values should be named for what they are, in both the update-result reader and the managed-install check, and behaviour should not change.

Right now MainWindow takes the text after '+' in the assembly's informational version, which is the commit SHA, and stores it in `g`. It then passes `g` as the `productVersion` argument to both `UpdateInstallationResult.ReadNotice` and `ManagedInstallation.IsManaged`. Inside those methods the value is compared against `attempt.CommitSha` and against the marker's "commitSha" field. So the data is handled correctly, but `productVersion` reads like a second version number. The comment above `g` only says that it holds the text after '+'.

I am renaming the local and both parameters to `commitSha`, and updating the `IsManaged` doc comment to match. Because the call passes `productVersion:` by name, the `IsManaged` call site has to change together with the parameter, or it stops compiling. Other named-argument callers in the project probably need the same fix, and I still need to search for them. This is a pure rename. An empty commit SHA still compares as before, and null still skips the marker check. The existing tests on the "installed" and "unconfirmed" outcomes should pass unchanged, apart from any that use the old argument name.